The PVP record screen no longer builds. It still names every network protocol type (the rival's PVP data, the PVP record list, hero data, and the create-battle request) under the old `FY` namespace. Those message and record definitions now live in the project's own `TELRELIN` protocol namespace, next to the existing `TELRELIN.NetworkTasks` code, so none of the `FY` references resolve. The screen should compile against the current protocol types again. Listing records, opening the battle tip, filling the attack team and starting a battle should behave exactly as before.

This control refers to the protocol types by fully qualified `FY.Network.Protocols.GameClient.GameServer` names in several places:
- the `m_Rival` field, of type `DB_PVP_DATA`;
- the local list of `DB_PVP_RECORD` read from `GData.PlayerParams.m_PVPRecords`;
- the parameters of `BattleTipOpen`;
- the `DB_HERO_DATA` array in `SetAtkTeam`;
- the `C2M_CreateBattle` packet built in the battle-start path, along with its `ToArray<DB_HERO_DATA>` call;
- the hero-data parameters of `HeroClick` and `HeroPress`.

Oddly, the same method already posts through `TELRELIN.NetworkTasks.NetworkTask.PostPacket`. The networking layer is already under `TELRELIN`, and only the protocol types still point at `FY`.

The protocol messages and records are now declared as partial classes in `TELRELIN.Network.Protocols.GameClient.GameServer`. `DB_PVP_DATA` carries `DefTeams`, `Name`, `Level`, `Score` and the team arrays. `DB_PVP_RECORD` carries `Rival`, `AtkerID`, `IsAtkFail` and `RecordTime`. `DB_HERO_DATA` is a `ProtocolBase`. Nothing under `FY` defines these any more, so every `FY`-qualified reference in this file fails to resolve.

The fix I prefer is to change the namespace prefix in each of those spots and leave the fully qualified style as it is. I see two other options:
- A `using` directive with short type names would read better, but it touches more lines and departs from how this file is written.
- A compatibility `FY` namespace that forwards to the new types would hide the problem and leave two names for one thing.

A plain rename keeps the file's shape and behaviour identical. No logic, values or control flow change: `uPoint` stays 5000, `pInvite` stays `string.Empty`, and `Rival` is still `m_Rival`.

A few things have to agree for this to compile, and I still need to check them:
- `GData.PlayerParams.m_PVPRecords` must now be typed as a list of the `TELRELIN` `DB_PVP_RECORD`, and `m_PVP.AtkTeams` must hold the `TELRELIN` `DB_HERO_DATA`. Otherwise the local declaration and `ToArray<...>` will not match.
- `HeroClick` and `HeroPress` are probably wired as callbacks on `HeroSet`, so their signatures must match whatever delegate type `HeroSet` declares.
- `C2M_CreateBattle` must expose `uPoint`, `pInvite`, `PVPAtkTeam` and `Rival` with compatible types. The `PostPacket` overload taking `this` must still accept the new message type.

This control is probably not the only one still naming `FY`. The other VestigesWnd and PVP controls, the defence control and the player params likely need the same rename before the project builds as a whole.

There is one edge case worth noting. `DB_HERO_DATA` declares both `uniqID` and `UniqID`. Nothing here touches either field, so the rename does not depend on which one is meant. But any code in this file that reads hero identity should be checked against the new definition.

For verification, the first bar is that the project compiles with no remaining `FY.Network` references. After that, a play test should pin down the following:
- The record grid lists one entry per element of `m_PVPRecords`.
- Opening a record's battle tip shows the rival and the defence team.
- `SetAtkTeam` fills the attack slots from `AtkTeams`.
- Starting a battle sends a `C2M_CreateBattle` with the same point value, an empty invite, the current attack team and the chosen rival.
- Clicking a hero still reorganises the team, and pressing one still opens the detail view.